Closing a profile tab always refreshes the home view's profile list, even when the profile had no unsaved edits. That refresh is wasted work, and it may disturb what the home view is showing for no reason. The home list should refresh only when closing the tab actually discarded pending changes to the stored profile or its entry points.

Right now DiscardChanges in ProfileViewModel returns nothing. For a stored profile (Id > 0) it walks every tracked AuditEntryPoint belonging to that profile and reverts each one, then reloads the profile entity. The close-tab handler calls it whenever a home view model exists and then calls homeVM.RefreshProfileList every time. So the caller cannot tell whether anything changed, and it always refreshes the home list and always reloads a stored profile.

I'll have DiscardChanges return a bool. It keeps only entry-point entries whose state is not Unchanged. If that set is empty and the profile entry is itself Unchanged, it returns false and skips the Reload. Otherwise it reverts those entries, reloads the profile through the same entry object and returns true. Unsaved profiles (Id not > 0) also return false. The close handler then calls DiscardChanges first and refreshes only when it returns true. Because of short-circuiting, discard still runs even when no home view model exists. Tests should cover a clean profile (false, no refresh), a modified or added entry point (true), a modified profile field (true), and a new, unsaved profile (false).